When automated sizing is in use, whatever the user sets in the cost settings window is thrown away. Saving it copies the old optimization data back over the new CostSettings. The user's cost choices should stick and reach the optimization data. Engineering cost totals should also print in the output's number format, not as a rounded whole.

Right now XferOptCostInfo picks the copy direction only from IsAutomatedSizingUsedAny(). If any automated sizing is used, OptimizationData feeds CostSettings. Otherwise CostSettings feeds OptimizationData. OptimizationControlForm calls it just after the cost settings window has stored CostSettings. So with automated sizing on, the user's new values are overwritten at once by the old optimization data. I'll add an optional FromCostSettings flag, default False, so every other caller keeps today's behaviour. The form passes True, and the transfer then always runs from CostSettings to the optimization data. I'd rather not copy the reverse branch into the form, because the mapping should live in one place.

One edge case: the forward branch turns any nonzero OptimizeLevel into cost level 2, while the reverse branch copies CostLevel straight back. A level of 1 therefore comes back as 2 after a round trip. Separately, engineering cost values (volumes, areas, weights) should return FormattedNumber output instead of the grouped decimal pattern. The job test should pin the total line as "Total of All Model Costs = 1.963  feet3" rather than "2  feet3".